Reading and writing parts of device replies is awkward in the byte-array helpers. GetStringSub's comment promises the text up to the first 0 byte, yet it converts everything from the index to the end of the array, and callers get a finished string when they sometimes need the raw bytes to decode themselves. There is also no way to read or write a bit field packed inside a big-endian number in a reply or record. I want the raw bytes of a zero-ended text, and reading and writing of sub-ranges that can be restricted to a bit field.

Today GetStringSub returns "" for a null array or an index past the end. Otherwise it calls ToString(arr, index, arr.Length - index), which passes the whole rest of the array, not the part up to the first 0 byte that its summary describes. It also settles the encoding by returning a string. Other helpers in this file already work on bytes and GetSub copies a plain range, so I will make GetStringSub return a byte array. It finds the terminator with Array.IndexOf from index and passes the bytes before it to GetSub, or everything to the end when there is no 0 byte. An empty array replaces "". Since the return type changes, every caller of GetStringSub needs a look, and probably has to decode the bytes itself, for example as UTF-8 the way the parsers in BinUtil do.

For bit fields I am adding a GetSub overload that takes ibit and lbit, and a matching writer. Both treat the len bytes as one big-endian number held in a ulong, with bit 0 as the lowest bit. When reading, the field is shifted down by ibit, masked to lbit bits and written back into the copy. When writing, the low lbit bits of the source number are shifted up to ibit and merged into the target number, leaving the bits outside the mask as they were. When lbit is 0 or less, both fall back to a plain byte copy, so callers that describe a part without a bit field keep today's behaviour. I chose a ulong over bit-by-bit array work because it keeps the mask logic short. The cost is that a bit-field part is only correct for len up to 8, because longer numbers lose their high bytes when shifted through the ulong.

On edge cases, BitMask handles 64 bits or more by returning all ones and avoids a shift by 64, which C# would take as a shift by 0. The writer limits srcLen to what src actually holds. On the plain path it also limits the copy to the room left in arr, so it never grows the array even though arr is passed by ref. The bit-field path checks no bounds of arr, so index + len must fit in arr.

Tests should cover these cases. GetStringSub with and without a 0 byte, and with index at or past the end. A 2-byte field read, for example bits 4 to 7, coming back as a value in the low bits. A write that changes only the masked bits and leaves the neighbouring bits as they were. lbit 0 reading and writing exactly the plain bytes. A field at 64 bits.